Some cached SQL command fields in this data-access class are shared by more than one getter. When a field already holds a command built for a different stored procedure, the getter returns that stale command, and the wrong procedure runs. Each getter should always hand back a command for its own procedure, while still reusing the cached command when it fits.

Right now GetUpdateIncMnAArticleOrderNoCmd, GetExistIncCompanyDirectorCmd and GetCompanyIncorporationCmd build their SqlCommand only when editincCDCmd, existCmd or selectCmd is null, and otherwise return whatever the field holds. These fields are probably also filled by other getters in the class with different procedures. If another getter ran first, the null check passes over the rebuild, so callers get a command whose CommandText and parameter collection belong to another procedure. The first getter's comment even states that later calls reuse the same object, which is only right if nothing else writes that field.

I'll widen each guard so that it rebuilds when the cached command's CommandText differs from the procedure that getter expects: sp_upd_IncMnAArticle_Orderno, sp_exists_IncCompanyDirector and sp_get_Company_Incorporation_by_CompId. I could give each getter its own field instead, but other methods may read these fields, and that still needs a look. The CommandText check leaves the existing structure and the connection setup alone. A test should call a conflicting getter first, then these three, and confirm each returns a command with its own procedure name, and that calling the same getter twice still returns the same cached object.